When TOM is beaten in level 25, the game returns to the hub, but the win does not stick. After a restart, level 25 does not show as done. Beating TOM should count as a finished level and be saved, just as clearing any other level is.

TOMFSM's EndLevel25 coroutine sets Time.timeScale back to 1 and then calls SceneManager.LoadScene(1) right away. Ordinary levels finish through BeatLevel, which probably sets JsonStatsManager.instance.lvlDone first. The hub's Player then seems to save the level that was just finished before it reads the slot back. Because the TOM path skips that flag, the hub probably reads the slot without having recorded level 25, and the win is lost. The simplest fix is to set lvlDone = true just before the load, with a comment pointing to BeatLevel. I'd rather not duplicate the save logic inside TOMFSM, because the hub already handles it and two paths could drift apart.

The test should run EndLevel25 from a loaded level 25 and wait until scene 1 is active. It should then check that levelsDone[24] is true and that levelsBeaten is 1, which shows the level is counted once. Finally it should restart, reload the hub, and check that levelsDone[24] is still set.